When a project reaches the number of completes it needs, it should move to the completed status and the project team (the creator and every user allowed access) should get the "Project Completed Successfully" email. Nothing in the test suite checks this today. If the status change or the mail broke, nobody would notice until a project manager missed a notice. I want an end-to-end test that walks a project from live to completed through real panelist activity. It should confirm that nothing is sent early and that the team receives a mail naming the project once the last complete arrives.

The test suite already drives projects through the real ProjectManager against the database, using helpers such as Projects.Draw, Projects.Enter and Projects.End. ProjectManager exposes two methods I can check against. SMMailIDsGet probably builds the team's addresses from the creator plus the UsersAllowAccess list. ProjectStatusGet reads the current status. I'm only adding coverage here, not changing production code, so the test has to set up whatever the completion path needs. That means the "Project Completed Successfully" template saved through EmailTemplateManager with the #ToName#, #ProjectName# and #ProjectID# tokens, the htmlfile folder under the filepath setting, and the tmp/new/cur folders under the MailDir setting. It also calls SettingsManager.GetSettings so the mail settings are loaded before anything is sent.

I'm observing delivery through the maildir rather than mocking a sender. That fits the integration style of the rest of the file and checks what actually lands. The catch is that sending may happen off the calling thread, so a single directory read could race. I'll write a small helper that polls the "new" folder a fixed number of times, with a 100 ms sleep between reads, and returns the first message text that contains the address. Each run uses fresh lowercase addresses built with Projects.Unique, so messages left over from earlier runs or other tests can't match.

The scenario needs care with counts. The sample needs 2 completes and I draw 3 panelists, all of whom enter. One ends with code 3 and one with code 4. I expect code 4 does not count as a complete, so after those two the project should still be status 2 and no mail should exist. For that negative check I poll only 5 times, which keeps the test fast while still giving an async send a moment to show up. The third panelist then ends with code 3. I pass the project ID to Projects.End and expect the project name at index 6 of its result, which probably reflects the end page's data. After that the status should be 3, and I poll up to 50 times for the mail.

Membership has an edge. UsersAllowAccess is stored as "member,0", and the trailing 0 should not yield an address. So I assert that SMMailIDsGet returns exactly the creator's address, a comma, then the member's address. Only then do I check that the mail to the creator also contains the member's address and the project name. That shows the whole team went on one message and the tokens were substituted.

The test should therefore pin down four things: there is no mail and no status change before the target is met, the status flips to 3 exactly when it is, the recipient list is correct with the placeholder entry ignored, and the delivered message carries the project name. The file needs System.IO and System.Configuration added for the folder and settings access.